In LoadConfig, the path to the Guardian configuration XML file is held in a local variable named simply "text". That name says nothing about its purpose. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

LoadConfig sets a local string to the fixed path C:\SagePay\Guardian\config\guardianconfig.xml. It checks that path with Utilities.FileExists and then passes it to xmlDocument.Load. The resolver is set to null before loading. The variable is called "text", which gives no hint that it is the config file path. I want to rename it to szConfigFile, which fits the Hungarian-style prefix this codebase probably uses for strings.

It is a pure rename. The variable is local and is used only in the FileExists check and the Load call, so those two references are all that need updating, and nothing outside the method is affected. The result flag, the null XmlResolver and the catch block stay exactly as they are. No new test is needed. Existing behaviour should be unchanged: true when the file loads, false when it is missing or fails to parse.